The WCF service's `ReenviarEmailFactElectronica` operation (resend electronic-invoice emails) sits apart from the other electronic-billing operations. That makes them harder to find and maintain together. It should be grouped with them, with no change to callers or behaviour.

Here the operation takes `int[] enc` and a list of emails and passes them to `new Common().ReenviarEmailFactElectronica`. On any exception it logs through `LansazoException.CreateLog` and throws a `FaultException<LansazoException>` tagged "ReenviarEmailFactElectronica". Nothing about it is broken; it is simply in the wrong place. The certificate-expiry and plan-info operations are being gathered in another part of the same service class, and so is the string-based REST counterpart. I am moving it rather than wrapping or rewriting it, so the signature, body and fault name stay exactly as they are and the service contract does not shift.

Because the service is a partial class, the member must leave this file when it appears in the other one. Otherwise the class has a duplicate member and will not compile. I should confirm the destination really is the same partial class under `Lansazo.WcfService`. A test should check that a call still reaches `Common` with the same arguments, and that a failure still surfaces as a fault tagged "ReenviarEmailFactElectronica".